This command-line handling file no longer builds. It imports `Jobs`, `OSManager` and `Win32` as namespaces, but in this project those names are probably classes under `BeltaVan` and not namespaces. It also fetches its console text through two helper methods on `BaseMenuStrip` whose names are unclear and which probably no longer match what that class provides. I want the file to compile against the shared string helpers used by the rest of the project. The header, help text and per-operation console output must stay exactly as they are, so command-line users see no difference.

The file builds the console header and help text and runs the command-line operations: removing a printer, uninstalling printer drivers, uninstalling virtual serial USB devices, and cleaning the system. Each branch prints framing lines and messages. It gets that text from small static helpers, mostly `BaseMenuStrip.ႳႰ(int, null, int, int)` and `BaseMenuStrip.Ⴓ(int, int, Type, null)`. In `typeof` arguments it also refers to types such as `OS`, `SPDRP`, `DM` and `UsbDeviceToRemove`. Those types are reached through `using OSManager;` and `using Win32;`.

The build problem has two causes. First, `OSManager` and `Win32` are probably nested containers inside `BeltaVan` and not namespaces, so plain using directives cannot import them. Second, the text helpers on `BaseMenuStrip` are now a shared partial class that offers `DecryptString` in two overloads. Their parameter shapes are exactly the two calling shapes this file uses. The old names probably no longer exist there. Other files have already moved to `DecryptString`, so this file falls out of step.

For the imports, I switch to `using static BeltaVan.OSManager;` and `using static BeltaVan.Win32;`. A static using brings nested types into scope, so `OS`, `SPDRP`, `DM` and `UsbDeviceToRemove` still resolve without qualifying each `typeof`. That keeps these lines untouched apart from the helper name. Fully qualifying every use would also work, but it is noisier, even though the other files reference these types with a qualifying prefix such as `Win32.`. I also drop `using Jobs;`. Every use in the shown branches is already written as `Jobs.Operations.X`. Whether `Jobs` still resolves from inside `namespace BeltaVan` without the import still needs a look; if it does not, I will qualify it or add the matching static import.

For the helpers, I rename every `ႳႰ` and `Ⴓ` call to `DecryptString` and leave every argument exactly as it is. I do not introduce a second name per shape, because overload resolution separates the two cleanly:
- In the `(int, null, int, int)` calls, the third argument is an int, which cannot bind to the `Type` parameter of the other overload.
- In the `(int, int, Type, null)` calls, the third argument is a `Type`, which cannot bind to the int parameter of the first overload.

The bare `null` in either position therefore causes no ambiguity. I keep the argument order untouched, because the shared overloads read their parameters positionally and the output depends on them. The other helpers this file uses are left as they are: `BaseComboBox.Ⴈ`, `BaseComboBoxColumns.Ⴀ`, `BaseTabControlColor.Ⴀ`, `BaseMenu.ႰႠ`, `BaseGroupBox.ႣႳ` and `BaseDataGridView.Ⴍ`. Their signatures in the shared partial classes already match these calls.

Beyond this file, any other caller still using `ႳႰ` or `Ⴓ` must get the same rename, and any file importing `OSManager` or `Win32` as namespaces needs the same static-using change. I should search the project for both before building. I also need to confirm that nothing else in `BaseMenuStrip` still declares the old names, which could clash or leave dead overloads.

A test should call `GetHeader()` and the help builder, with `completehelp` both true and false, and compare the resulting string arrays against the output produced before the rename. It should also check that a `(int, null, int, int)` call and an `(int, int, Type, null)` call each reach the intended overload. Beyond that, a successful build of the whole project is the main check that the imports resolve.